When known-set and known-clear bit information is folded into a 16-bit value range, the bounds can end up excluding values that are actually possible. For example, [5, 16] with bit 4 known clear collapses instead of keeping 5..15. Later analysis then draws wrong conclusions, so tightening must never drop a reachable value.

Right now, after c collects every bit known to be clear and s every bit known to be set, the code masks the bounds bitwise. It sets h to h & ~c and l to l | s. That is not a sound way to tighten a range. Take [5, 16] with bit 4 known clear: h becomes 0, below l, even though 5 through 15 are still reachable. Likewise l = 5 with s = 2 gives l = 7, which loses 6. Bitwise masking of a bound says nothing about the smallest or largest value that has those bits.

The sound facts are simpler. No value can exceed the 16-bit complement of c, and no value can be below s. So I only clamp: lower h to (char)(c ^ -1) when it is larger, and raise l to s when it is smaller. I still need to check how the code that follows deals with l ending up above h. Tests should pin down both examples above, plus a case where the clamps really do tighten the bounds.